The key-and-IV test writes into the real user profile. Under Mono the application data folder is resolved from XDG_CONFIG_HOME, so every run leaves key and IV files in the developer's or CI machine's actual config folder. Files from earlier runs can also still be there, so the test may not start from a clean state. Its temp-folder files stay behind after the run too. The test should run against a throwaway application data location, leave the environment as it found it, and clean up everything it creates, even when an assertion fails.

Right now `KeyAndIVAreWrittenTwiceAndAreTheSameEachTime` deletes the two temp files up front and calls `CreateKeyAndIV` twice. It checks the temp copies against the copies under `Environment.GetFolderPath(ApplicationData)` plus `\Quavilor\Kies\FirmwareUpdate`. That folder is the user's real one, and nothing ever removes the files written there. On Mono that folder comes from XDG_CONFIG_HOME, so pointing that variable somewhere disposable is the least invasive fix. The code under test probably resolves the folder itself through `GetFolderPath`, so I would rather redirect it from outside than add an injection point just for the test.

At the start of the test I create a unique directory under the temp path, named with a GUID, and set XDG_CONFIG_HOME to a `config` subfolder inside it. I don't create that subfolder myself. The `appData` string has to be computed after the variable is set, so it moves inside the try. In the finally block I restore the previous value. If it was unset, the previous value is null, and setting null removes the variable again. After that the finally deletes the two temp files and removes the whole directory recursively, so cleanup runs even when an assertion throws. The up-front deletes of the temp files go away. Cleanup now happens after the run, and the application data side always starts empty.

On Windows the variable has no effect, so there the test still uses the real profile; this fix is aimed at Mono. The update utility test also writes its log into application data, so it gets the same redirect-and-restore pattern. The test should still pin down three things: a fresh folder yields a 32-byte key and a 16-byte IV, both copies match, and a second call reproduces the same values.